The service operations AddPropsSetByUser, AddPropsSetByProf and UsersAddToProfileVertical complete their work but still send back a response whose Result is not set to true. Callers therefore cannot tell a successful call from a failed one. These operations should report Result = true when they succeed, and the tests should check that flag as well as the stored data.

In the service implementation, each of these three methods builds a response, calls into the user manager, and returns that response from inside a try block. The catch path handles failures. The success path never sets response.Result, so a successful call carries the same default value a client would probably read as failure. The fix is small: set response.Result = true just before each success return, after the work (usuario.AddPropsSetByProf, usuario.AddPropsSetByUser, and the vertical add/delete call) has finished. That way the flag is only set once nothing has thrown. I am not changing what the catch blocks return. Whether they set Result explicitly still needs a look, but the default already covers the failing case.

The tests currently call these methods and check only side effects in the database, such as the stored ItemValue, the user appearing in the profile and the VerticalName. I am wrapping each call in Assert.True(...Result) so the success flag is pinned down in the same tests that already check persistence.